The role-selection screen's code is hard to follow. Locals called `n` and `n1` say nothing about holding the displayed role name or whether the rename button is enabled. The escape-tip overload casts raw integers 0 and 1 to `eEscapeTip`, so a reader has to look up the enum to see which tip a positive value picks. We want the same behaviour with self-explanatory names and enum values, as part of a wider readability cleanup across the UI scripts.

In the `UIChooseRole` setup, the name shown under "rank/player" comes from the local "RoleName" entry and falls back to `GlobalRankMgr.m_MyRank.m_sRoleName` when that is empty. It lives in a variable named `n`. The visibility of the "modify" button is computed into `n1`, which is true only when "bChangeName" equals "YES". I'll rename these to `roleName` and `canChangeName`. That is purely a rename: the fallback logic, the key strings and the `SetActive` call stay the same. I'm leaving the redundant `? true : false` alone to keep this to naming.

`SetEscapeTip(int)` maps a positive argument to enum value 0 and anything else, including zero and negatives, to 1. It does this with a numeric cast. I'll write the members out directly: `eEscapeTip.Match` for positive and `eEscapeTip.StartGame` otherwise. Before I do, I need to confirm that `Match` really is the 0 member and `StartGame` the 1 member of `eEscapeTip`. If the ordering differs, the swap would silently reverse which tip shows. The other `UIChooseRole` call sites and the Lua-facing callers of the int overload probably pass 0 or 1 and can stay as they are. A quick check should pin down that `SetEscapeTip(1)` still produces the match tip, `SetEscapeTip(0)` and `SetEscapeTip(-1)` the start-game tip, and that the name label and modify button behave as before with and without a stored "RoleName".